The control's property accessors (the GroupBox, Label, TextBox and Button wrappers) and the add/remove accessors of the `submit` event are written by hand. They contain real logic: null checks, event wiring and synchronization. Yet they are marked as compiler-generated. Because of that, debuggers step over them, coverage tools drop them and analyzers treat them as not ours, so bugs in this wiring are hard to trace. I want these accessors treated as ordinary user code. Replacing Button1 must still move the click handler from the old button to the new one exactly once.

Every wrapper property in this class has a getter that returns its backing field, such as `_GroupBox1` or `_TextBox4`. Each also has a setter marked `MethodImpl(MethodImplOptions.Synchronized)` that checks the old field for null before assigning `value`. The `submit` event has custom add and remove accessors. These are also synchronized, and they combine (and, on remove, probably remove) `submitEvent` through the `Delegate` helpers. On top of that, every one of these accessors carries `[CompilerGenerated]`. That is simply wrong: they are explicit bodies with behavior of their own. Tools take the attribute at its word, so stepping into `Button1 = ...` skips the wiring, and coverage reports count none of this code.

The fix is to drop `[CompilerGenerated]` from every getter, setter, add and remove in the class and touch nothing else on them. `MethodImpl(MethodImplOptions.Synchronized)` stays on each setter and on both event accessors, because it controls locking, not how tools present the code. I'm not replacing these properties with auto-properties or field-like events. Their bodies exist because assigning a control has to rewire handlers, and because the explicit `Delegate.Combine` form is part of how `submit` works today. Collapsing them would change behavior, not just metadata.

While I'm in the `Button1` setter, I'll tidy it up. It currently caches `Button1_Click` in a local `EventHandler obj` and then uses that local for both `-=` on the old button and `+=` on the new one. Reading it that way suggests the shared local is what keeps detach and attach consistent. It isn't. Two delegates created from the same instance method on the same target compare equal, so writing `_Button1.Click -= Button1_Click` and `_Button1.Click += Button1_Click` directly behaves the same. I'll write it directly and drop the local. The existing comment, which says the same handler is detached from the old button and attached to the new one, stays accurate.

The edge cases all sit in that setter. When the old `_Button1` is null (the first assignment), only the attach runs. When `value` is null, the old button is detached and nothing is attached. When the same button is assigned again, the handler is removed and then added back, so it still fires once rather than twice. The null guards stay exactly where they are, so none of these paths changes. I should also confirm that `System.Runtime.CompilerServices` is still referenced for `MethodImpl`, so the using directive must stay even though `CompilerGenerated` is gone.

Nothing outside these accessors needs to change for this. The backing fields, `outstr`, `submitEvent` and `Button1_Click` keep their current shape. Any designer or initialization code that assigns these properties still goes through the same setters.

A test should pin down the wiring behavior, not the attribute. It should assign one button to `Button1`, then replace it with a second. Clicking the first must not raise the handler, and clicking the second must raise it exactly once. Assigning the second button again must still give exactly one invocation per click, and setting `Button1` to null must leave neither button wired. For `submit`, subscribing and then unsubscribing a handler should leave it uncalled. A small reflection check can assert that none of these accessors carries `CompilerGeneratedAttribute`, so the marking does not come back.